When only one investment plan is configured, its tab never appears. Opening the window for the Haoli or month card section also highlights the first activity tab instead of that section's first tab. Both tab lists should show and select the right entry on open.

InitPlanToggle walks ids from 1001 upward in steps of 1000 while i is strictly below count * 1001, where count is the number of SysInvestmentVo entries. With count = 1 the bound is exactly 1001, so the loop body never runs and no plan toggle is built. For larger counts the Nth id, 1000N + 1, stays under 1001N, which hides the off-by-one. Making the bound inclusive fixes the single-plan case. Each step keeps the null check on planVo, so an extra id probed at the edge does nothing harmful. I'm keeping the id-stepping scheme rather than iterating the dictionary values directly, because changing how plans are ordered is outside this fix.

In the default-selection block, only OpenType.Investplan gets special handling. Every other open type falls through to labAcivitieToggle[0]. I'm adding branches for OpenType.Haoli and OpenType.MouthCard, each guarded on its own list having items, ahead of the activity fallback. The Investplan branch still requires InvestAllGet to be false, and the activity tab stays the final default. A test should check that a single investment plan produces one toggle, and that opening with Haoli or MouthCard turns on the first toggle in that list.